The top menu panel never shows the Gcrystal or RedKey wealth rows. This holds even when a screen requests them through the mask or asks for every row with WT_Max. Both have mask bits, but they are silently ignored. RedKey is also never parked back under the inactive root when the rows are reset. A second problem: when an old panel instance is destroyed, it clears the shared instance reference even if a newer panel has already taken that slot. The goal is for these two currencies to appear like the others and for teardown to leave a live instance alone.

Right now the row setup checks each wealth type against topMenuMask, or treats WT_Max as "all rows". For each match it activates the row and calls AddWealth, in a fixed order that sets the table order. Crystal, Skull, Stone and the rest have such a check. Gcrystal and RedKey do not, and a comment openly says they are never added, so requesting their mask bits has no effect. The cleanup routine re-parents each row to m_UnActiveRoot (or the panel's own transform) and deactivates it. RedKey has no entry there, with a comment saying it is never parented into a table. Once RedKey can be added, that reasoning no longer holds. Without a cleanup entry, RedKey would stay under a table after a reset, active and stale. OnDestroy sets sm_Instance to null without checking identity. If a second panel has already registered, a late-destroyed old one would wipe out the live reference.

I'll add Gcrystal and RedKey blocks in the same form as the existing ones: a null check, then the mask bit or WT_Max. I'm placing them after Skull and before Stone. That fixes their position in the table, and it is a deliberate choice because the order of the blocks determines row order. Neither gets UseTimeUpdate, since only Skull in this area uses timed refresh. RedKey gets a cleanup entry next to Chat. Gcrystal probably already has one, but I should check it before relying on that. Both comments need updating, since they now describe behaviour that is wrong. In OnDestroy I'll clear sm_Instance only when it equals this.

Tests should cover several cases. A mask with only WT_Gcrystal or only WT_RedKey should show exactly that row. WT_Max should include both, between Skull and Stone. After a reset, RedKey should be inactive and parented under the inactive root. Destroying a stale panel should leave sm_Instance pointing at the newer one. Also, a missing m_RedKey or m_Gcrystal reference should just skip that row, without errors.